The view-model code that wraps item commands in their matching view models casts the command a second time after the type check has already matched it. The switch binds a typed pattern variable and then ignores it, and another file repeats the cast inside its is-checks. This is noisy and invites mistakes. The wanted outcome is tidier code that behaves exactly as it does now.

In this file a switch over itemCommand already uses type patterns such as `case UpdateFieldCommand updateFieldCommand`. Each arm then throws away the bound variable and passes `itemCommand as UpdateFieldCommand` to `AutoPropertyProxy.Allocate<...>`. The same goes for AddVersionCommand, RemoveVersionCommand, ResetFieldCommand and ChangeTemplateCommand. The `as` can never yield null inside a matched arm, so it only repeats work the pattern has done and leaves the pattern variables unused. The fix is to pass the pattern variable itself, which makes the unused bindings meaningful. I am not dropping them in favor of bare type patterns, because the typed variable documents what is passed. The argument's static type changes from the `as` result to the pattern variable's type, which is the same type, so overload and generic resolution of Allocate stay as they are.

The same cleanup belongs in SyncUpdateViewModel. Its if/else chain checks `cmd is X` and then builds `new object[] { cmd as X }`. Inside an object array the cast adds nothing, so passing `cmd` is equivalent there. Its parameterless constructor also casts null to UpdateCommand when chaining. That cast is redundant only if `this(null)` has no competing overload, and I still need to check that. No behavior should change. An existing or new test that feeds each command type through and asserts the matching view-model type comes back would pin that down.